The risk management application service no longer matches the rest of the project, and it has two behaviour bugs. Newly created assessable risk map nodes get two Probability avatars and no Impact avatar, so any later lookup of the node's Impact score fails. The treatment view of an evaluation also labels the inherent magnitude and probability as residual values, which shows users the wrong figures. The service should build against the current data context, entities and process service. Every node should carry one Impact, one Probability and one Risk avatar, and the treatment view should report the residual (consolidated) values.

Today every method here that opens a context does so with GetDbContext(MultiTenancySide.Tenant). The ABP enum is MultiTenancySides, so these calls need that name throughout. Several other references have also drifted. GetRiskMapNodeEditData reads cntx.RoWorkflowDefinitions, but the set is now WorkflowDefinitions. GetControlesAsociadosAlRiesgo matches executions on ProcessControlId, but the execution entity carries ControlId, as the RoControlEjecucionDto mapping shows. GetEvaluationForTreatment walks Node.Parent.Node.Parent, which treats Parent as something with its own Node. I read Parent as a RoRiskMap, so the path should be Node.Parent.Parent, both in the Include and in the Mitigat lookup.

The avatar bug sits in two places. On creation, and in GetRiskMapNode when TaxonomyAvatars is null, the first slot is built from node.IsAssessable ? Probability : Impact. An assessable node therefore ends up with two Probability avatars and no Impact one. Any lookup that calls First on the Impact score type then throws for it. Nothing about assessability should change which score types a node owns. I will request Impact unconditionally, so each node gets exactly one avatar per type. GetInitialAvatar already picks the impact scale's lowest level for anything that is not Probability, so the Impact avatar gets a sensible starting score. This fixes new nodes only. Assessable nodes already saved with the bad pair probably still need a data fix or migration, and I should check whether one is planned.

GetEvaluationForTreatment fills MagnitudeResidual and ProbabilityResidual from InherentMagnitude and InherentProbability. That is a labelling error that users see. The residual figures are the consolidated ones, so I will read ConsolidatedMagnitude and ConsolidatedProbability. The hierarchy still has no null guards, so an unknown id or a missing parent level keeps throwing. That does not change here, and it is worth a later look.

The process service calls need reshaping as well. CreateOrUpdateProcessInstanceWorkItem, CompleteTask and RegisterEvaluation give way to risk-evaluation-specific methods. These take the tenant and the user explicitly instead of reading ambient state. I will pass GetCurrentTenantOrCrash() and AbpSession.GetUserId(), which needs the Abp.Runtime.Session using for the extension method. I still need to confirm that GetCurrentTenantOrCrash is available on this service's base class, and that the process service signatures match the argument order. GetUserId probably throws when no user is logged in. For these endpoints that seems right, since an anonymous caller cannot own an evaluation. The FillMissingModificationProps call before saving and registering stays where it is.

I considered keeping the old conditional and only hardening the lookups with FirstOrDefault. That would hide the fact that assessable nodes have no Impact score at all. Fixing the data at its source is the smaller and more honest change.

Tests should cover several things. Creating an assessable node yields exactly one Impact, one Probability and one Risk avatar. GetRiskMapNode does the same for a node with no saved avatars. GetEvaluationForTreatment returns the consolidated values as residual and resolves the grandparent name through Parent.Parent. GetControlesAsociadosAlRiesgo attaches the execution id when an execution's ControlId and RiskId match. Finally, the three evaluation endpoints should pass the session's tenant and user through to the process service.